The scans XML importer treats an element as a trigger or mapping match even when it lacks the attribute the rule names. A self-closing trigger element also never ends its group. So with a rule like Scan kind="depot", every Scan gets imported, and groups run on past where they should stop. Only elements that carry the required attribute should be imported, and each empty element should close its own group.

Today the rule-matching check in the scans adapter first matches on node type, name and level grouping. It narrows on the attribute only when the node has that attribute. If the node lacks it, `exists` stays true, and the comment says so outright. So `<Scan con="C2"/>` satisfies a trigger that requires kind="depot". I'll set `exists` to false when the attribute key is missing. The second problem is that groups are only dequeued on end elements, and an empty element never produces one. A self-closing Scan therefore leaves its group open.

After handling the node, when a data group is active and `reader.IsEmptyElement` is true, I'll call `DeQueueDataGroup` and `DeQueueLastElementThatStartedDataGroup`. The orders adapter needs the same fix where it records its trigger. While I'm in there I'll also stop adding whitespace nodes to `PreviousNodes`, which is what the orders side already does. The test should use three self-closing Scans, with the middle one missing kind, and assert that only C1 and C3 are imported.